MassPack's MoPub interstitial requests no longer match the MoPub binding. `requestInterstitialAd` now takes a second argument after the ad unit id, and the existing single-argument calls break the build. Every interstitial request in MassPack should be updated to the new call shape so the project compiles again. Ad loading and reloading should behave as they do today.

MassPack asks MoPub for an interstitial in three places. The first is after showing an ad succeeds: it sets the state to LOADING, requests the next one and resets the last-show time. The second is a loop that reloads every ad whose state is NOT_LOADED or SHOWING. The third is the error path when a show is attempted on an ad that is still in the SHOWING state. All three call `MoPubBinding.requestInterstitialAd(platformId_)` with only the ad unit id. The binding now expects a second string parameter, probably keywords or targeting, so these calls no longer compile.

The least intrusive fix is to pass `string.Empty` at each call site. That sends no extra targeting and keeps the current behaviour. I could add a new field on the interstitial ad entries to hold keywords, but nothing here asks for targeting, so that would be speculative. I still need to check the binding's other signatures and any other callers elsewhere in the project. I also need to confirm the binding handles an empty string the same way as "no keywords" rather than rejecting it. A test should check that each path still moves the state to LOADING and still issues exactly one request per ad.